When an overlay with the Default preferred side collides with another overlay, it should move to the nearest free spot among the candidate directions. Today it effectively takes the first free spot found, which can be farther than necessary and makes overlays jump around more than needed. Non-Default sides should keep their current behaviour, where the first free attempt decides the result.

In the loop over allWpfScreenElements, each of up to 8 attempts computes a candidate left and top. When one ends free, the code writes it straight into newLeft and newTop. For Default it also records the distance in bestDistance and returns if that distance is 0. Because newLeft and newTop are also where the next attempt starts, every attempt after the first free one begins on that free spot and meets no collision. For Default, that attempt then measures distance 0 and returns at once. So bestDistance never really compares candidates, and the first free direction always wins. This defeats the "nearest" intent for Default.

I'll keep the best candidate in local bestLeft and bestTop, starting from newLeft and newTop. That way every attempt starts from the same place. I'll copy the best spot into newLeft and newTop only when returning: right away on distance 0 or for a non-Default side, or after all attempts if foundPosition is set. This keeps non-Default behaviour the same and leaves the path that moves the start for the next round untouched. I'll still check the distance comparison that updates bestDistance. A test should use a Default overlay whose first free direction is farther than a later one and expect the nearer spot, plus a non-Default case that still takes its first free attempt.